The garage and skin menu scripts build label text with a needless `"" + value` pattern, and a few scripts use cryptic field names. We want the labels set straight from the underlying names, with no change in behaviour, so the UI code reads more clearly.

In the garage class, the selected car's label is set by prefixing an empty string to `cars[...].carName`. This happens once after reading `selectedCar` from PlayerPrefs and again after `leftRightButtonHandler()` when the selection changes. `carName` is probably already a string, so the concatenation adds nothing. It only suggests a type conversion that isn't there. I'll assign the field directly. One edge case to keep in mind: with a null `carName`, the old form gave an empty string and the new one gives null. I'd expect the Text component to show nothing in both cases, but that's worth a quick check. I'm leaving the `"" +` in the PlayerPrefs key lookup alone, since that line isn't part of this change.

The same label pattern appears in the other partial part of garage and in skinsController's `skinName`, so those should change together for consistency. Alongside that, I'll rename the unclear fields `countera`, `carnbr` and `asor` to `releaseCount`, `carNumber` and `audioSource`. For testing, cycling the selection should show the same names as before.